Loading a shared vehicle design inflates the gzip data with no limit on its size, so a small payload that expands hugely can fill memory. Such data should be refused with a clear reason instead, while normal designs still load unchanged.

Right now the decode wraps the bytes in a GZipStream and a UTF-8 StreamReader, then calls ReadToEnd and hands the whole string to VehicleDesign.FromJson. Compressed size says little about inflated size, so ReadToEnd keeps growing a buffer for as long as the stream yields data. I will cap it at MaxMessage characters, which is far more than any real design's text. The reader stays, and I fill a fixed buffer of MaxMessage + 1 characters with ReadBlock.

If the read returns more than MaxMessage, the data is too big. I throw InvalidDataException stating the limit, and the existing catch (Exception e) should report it like any other bad design. I should still confirm what that handler does with the message. Text of exactly MaxMessage characters must pass. A test should cover that, one character over being refused, and a normal design round-tripping through FromJson.